Several UI and battle scripts use placeholder local variable names such as num2, trash, trush, transform2, go2 and go3. These names say nothing about what the variables hold, which makes the panel setup code hard to read and review. In UIChangeEquipPanel, for example, the same vague name num2 is reused for two unrelated things. The goal is to give these locals descriptive names while keeping the behaviour of every panel exactly as it is.

In UIChangeEquipPanel the setup code loops over the children of the "CanEqu/Panel/Grid" transform with a while loop driven by num2. Each pass finds the child named "Texture" plus the counter, adds its UITexture to CanEquipItem, and wires a click handler. The handler captures a separate copy, index, so each delegate keeps its own slot value instead of the shared loop counter. A later method also declares num2, this time for CanEquipItemBySlot.Count, and compares it against i to decide which textures to deactivate. The same name means a loop counter in one place and a slot-equipment count in the other. That is the readability problem.

I'm renaming the first num2 to i because it is a plain index. I'm renaming the second to slotEquipCount because it is the number of equipment entries for the current Slot. I'm keeping the while loop and the captured index copy as they are. Turning it into a for loop is tempting, but it isn't needed, and the per-iteration copy must stay so the closures capture the right slot. The comparison i >= slotEquipCount keeps its exact bound. The other scripts get the same treatment: attribGrid, careerBtnCount, lockCount, cardPrefab and cardModel. Each rename has to be applied to every use within its scope and must not clash with an existing name there. Since nothing functional changes, a compile plus a check that clicking each equipment texture still opens the matching item is enough.